Every EvChargerCreateView that never gets a ViewModel assigned shares one default view model. Edits made in one open create view therefore show up in the others. Each view instance needs its own independent default view model so that separate views stay isolated.

Right now ViewModelProperty is registered with PropertyMetadata(new ControllerComponentCreateViewModel()). That metadata, and the default value inside it, is built once when the static field is initialized. Every EvChargerCreateView that never sets ViewModel reads that single object. This is the classic reference-type default-value trap for dependency properties, and the doc comment even describes the sharing.

I'll register the property with a null default. In the constructor, before InitializeComponent, I'll assign a fresh ControllerComponentCreateViewModel, so any bindings set up by the XAML see a populated instance. I'm choosing SetCurrentValue over SetValue because it sets the value without creating a local value that overrides bindings or styles. A binding or explicit assignment of ViewModel from outside still wins. The doc comment needs rewording to match. Nothing in OnComponentChanged relies on the default. A test should construct two views without setting ViewModel and check that their ViewModel instances are different and non-null.